The telemetry code that builds the per-device JSON no longer compiles against the current shape of the device-info telemetry type, which came along with the SDK naming update. Device telemetry must build again and keep reporting each device's connection type, model, serial, firmware version, framing mode, camera count and connected serials.

GetDevicesJson maps each device in AppStatus.Devices to a TelemetryDeviceInfo using named arguments: connectionType, model, serial, firmwareVersion, framingMode, cameraNumber and cameraSerials. That type's parameters have probably been renamed to PascalCase names that follow the device properties, such as SerialNumber, ConnectedCameraCount and ConnectedDeviceSerials. So the old names no longer bind. This matches the wider rename seen in CameraManager and DeviceConnectivityMonitor, for example FramingMode.Manual and ConnectionType.IP. I could switch to positional arguments to avoid name churn. But five of the values are strings, and named arguments keep the serial, firmware and framing values from being silently swapped. So I'll keep named arguments and use the new names.

The values stay the same. VersionToString still handles the firmware version, a null FramingMode still becomes "", and the camera count and serials pass through unchanged. TelemetryDeviceInfo must stay registered in the source-generated JSON context. If the JSON property names now come from the new parameter names, the emitted keys may change, so any telemetry consumers that rely on the old keys still need a look. A test should serialize a sample device and pin both the keys and the values, including the empty-string framing mode.